On the level-fail screen, tapping "next" or "restart" starts an asynchronous load. The buttons are hidden only by making them transparent, so their colliders still take taps while the load runs. A second tap runs the button's action again and can start another load. Each press of these two buttons should act once, and later taps during loading should do nothing. Also, the tap raycast on this screen and several other input screens ignores the layer mask that can be set in the inspector, so that setting has no effect.

Right now `Update` turns the input position into world space and does a zero-direction `Physics2D.Raycast` with a hard-coded -1 mask. That means every layer, even though the class has a public `LayerMask mask = -1` field. I'll pass `this.mask` instead. With the default of -1 nothing changes, but a mask set in the inspector now applies. The same hard-coded -1 appears in the global map, main menu, level-complete and season-end input scripts, so I'll change them the same way for consistency.

The bigger problem is repeat taps. The `nextButton` branch paints the background black, sets the buttons' alpha to zero and calls `nextScreen()`. The `restartButton` branch also starts a load. Neither branch disables the colliders, so during the async load the raycast still finds them and the branch runs again. I could deactivate or destroy the colliders, but then every button has to be found and the colliders handled one by one. A single private bool, `loading`, is simpler. Both branches check it together with `!recomended_window_show`, and each sets it at the very start, before any other work. Once either button fires, both are locked out. The flag never needs resetting, because the scene changes. The season-end screen has the same problem from two sides, the skip button and the release handler, so it gets its own guard. Each load sets it, and the release path checks it first.

A test should tap `nextButton` several times in a row and check that `nextScreen()` runs once. It should do the same for `restartButton`, and tap restart after next to check that it is ignored. For the mask, it should put a collider on a layer that the mask excludes and confirm that the tap misses it. It should also confirm that the default mask still hits every button.